The emergency mode level check throws an exception whenever the box holds a decimal such as "35.5" or non-numeric text, and only a catch handler turns that into a message and a false result. Ordinary bad input should just be rejected as invalid, without going through an exception.

Today, when txt_eml is enabled, ValidateEmergencyModeLevel calls Convert.ToInt32 on its text inside a try block. "35.5", letters, an empty box and numbers too large for an int all throw, and the exception handler shows the message and returns false. So everyday typing mistakes go through the exception path. Parsing with int.TryParse and joining its result to the EmergencyModeLevelmin/EmergencyModeLevelmax range check in one condition means bad text fails that condition just like an out-of-range number. It then follows whatever the getter already does after that if, which I still need to read.

I keep the try block because the catch may cover other failures. The summary comment has to drop the wording about throwing and the message. A disabled box still returns false. Tests should check that the minimum and maximum bounds pass, that values just outside them fail, and that "35.5", non-numeric text, an empty box and an overflowing number all give false without an exception.